In the registry snapshot checks, the local count variable is called `certainCount`. The name reads oddly and does not say what the value is: the number of entries the backup must hold. Rename it so the checks read clearly, with no change in behaviour.

Right now AssertExcelRegistrationSnapshot takes ExcelRegistryEntries.Length into a local named certainCount. It throws "Invalid Excel registry backup" unless both the entry count and the count of distinct Key|View pairs equal that number. The logic is right, but "certain" is an unclear word for it. The value is the expected count, and the comment above already talks about exactly one entry per key and view pair. So I'll rename it expectedCount in both places it is used, and leave the comparison and the error message alone.

The Word check, AssertWordRegistrationSnapshot, uses the same certainCount pattern, so I'll rename it there too to keep the two consistent. The progress writer has a local called sb that is plainly a string and not a StringBuilder, so text fits it better. I'll change it in the hook call and in the WriteAllText call. Nothing here changes behaviour. The existing tests for duplicate entries, missing entries and the exact count should keep passing without any edits.